The calendar table query handler, GetCalendarTableQueryHandler, does not build or resolve. Its constructor asks for services from namespaces and interfaces the application no longer provides, such as the application header, user structure builder, company service and the dedicated cache services. It also takes ErpSystemSettings as a plain object, although the settings are probably supplied through the options system. Until the handler depends only on abstractions the project actually offers, and receives its ERP settings the way other consumers do, the calendar table cannot be loaded. The query's behaviour should not change.

Right now the handler is a primary-constructor class that pulls in a long list of collaborators. These include IApplicationHeader, IUserStructureBuilder, ICompanyService, ITranslationService, IApplicationCacheService, IUserApplicationCacheService, INightHoursCacheService and IWorkTimeCacheService. It imports them from Application.Core.Header, Application.Core.Extensions, Application.Core.Services.Core and Application.Core.Solid.HandHistory. It also takes ErpSystemSettings directly as a constructor argument. Probably those namespaces and interfaces are gone or were never wired up here, so the file fails to compile. Even where it compiles, the container would not be able to build the handler.

The fix is to point each dependency at an abstraction the project does expose. That means ICurrentUserService, IAppDbContext, IRepositoryWrapper, ICompanyRepository, ITranslateRepository, ICalendarDayService, IOvertimeManager, IScheduleRepository and INightHoursManager. For the three caches, it means the generic ICacheService<TEntity, TModel> closed over Domain.Application/ApplicationBase, UserApplication/UserApplicationCacheModel and WorkTime/WorkTimeCacheModel. The imports follow from that: Application.Abstractions, Application.Core, Application.Core.Container and Application.Core.Solid.Cache come in, and Microsoft.Extensions.Options is needed for the settings.

I am deliberately keeping the existing parameter names, such as _applicationUserRepo, _workSchemeRepo and _calendarRepo, so the large body of the handler keeps compiling against the same identifiers without a sweeping rename. The catch is that several names no longer describe their types, for example an ICache called _applicationUserRepo. Every call site in the body still needs a look to confirm each method it calls exists on the new type. I can rename later once that is verified.

For the settings, I could register ErpSystemSettings as a singleton instead. But the options pattern is probably how the rest of the app consumes configuration, so I take IOptions<ErpSystemSettings> and read .Value once into a private readonly field named _erpSystemSettings. That keeps every existing use in the body untouched. One edge case: if the section is not configured, Value yields a default-constructed instance rather than failing, so missing configuration would show up as empty settings rather than a resolution error. Reading the value at construction also means later configuration reloads are not seen, which is fine for a per-request handler.

Alongside this, a number of other files carry stale using directives for namespaces like Domain.Entities, Domain.Exceptions, Application.Interfaces and various ValvoTix ones. Those need clearing so the project builds cleanly. For tests, the main thing to pin down is that the handler resolves from the real service container with all its dependencies. After that, a GetCalendarTableQuery with a known filter should still return the same TableQueryResult shape as before, and a configured ErpSystemSettings value should actually reach the handler through the options binding.